The special event mediator subscribes to message-service events but never unsubscribes. After its object is destroyed, for example on a scene change, those messages can still reach handlers on a dead object. The mediator should stop receiving these messages once it is destroyed, as other mediators now do.

The mediator registers SetButton, HolidayEventTimerHandler and HolidayEventProgressHandler with m_messageService under "SET_SPECIAL_EVENT_BUTTON", "UPDATE_SPECIAL_EVENT_TIMER" and "UPDATE_SPECIAL_EVENT_PROGRESS". Those subscriptions probably happen in Awake. Its OnDisable only detaches the display's ClaimButtonPressed, so the message service keeps a reference to the component after it is destroyed. A later send could then call a handler that touches destroyed Unity objects, and the service keeps holding the mediator.

I add an OnDestroy that unsubscribes the same three message/handler pairs. I use OnDestroy rather than OnDisable because the subscriptions are not made in OnEnable. Moving them into OnDisable would drop messages while the object is only disabled. The same pattern is going into the other mediators and managers. A test should destroy the mediator, send each of the three messages, and check that none of its handlers runs and nothing throws.